Saving an XML file over an existing one with `saveXML` leaves stale bytes behind when the new content is shorter than the old. The file ends up corrupt or unreadable on the next load. Overwriting should always leave exactly the new document, whatever the `deleteOld` setting.

Right now, when the file exists and `deleteOld` is false, `saveXML` opens it with `FileMode.Open`. That mode keeps the existing length and puts the position at the start. Writing a shorter document then overwrites only the front of the file, so the tail of the old content stays after the new root element, and loading it again fails or gives garbage. The doc comment only claims the file starts empty with `deleteOld` true, and that holds because that path deletes first. Switching to `FileMode.Truncate` empties the existing file on open and leaves the create and delete branches alone. That seems smaller than always deleting, which would make `deleteOld` meaningless. I'll update the summary to say the file always starts empty and `deleteOld` additionally deletes it first.

The test should save a longer document, then a shorter one to the same path, and assert that loading gives back only the short value.